Creating a quotation with PP or Drive lines fails when the creating employee has no quotation approver configured. It should not crash. The quotation should still be created as Pending, waiting on the creator, so setups without an approver keep working.

Today, when any detail is PP or Drive, the create path casts employee.QuotationApprovalUserId to int and hands it to _commonService.GetOutOfOfficeUser. When that id is null, the cast throws, and the quotation is never saved. The fix I want keeps the out-of-office lookup for employees who have an approver. When there is no approver, WaitingEmployeePP or WaitingEmployeeSD falls back to employee.Id. I use a null-conditional on employee too. A missing employee then leaves the waiting id null rather than throwing, and the status is still set to Pending. I'd rather fall back to the creator than skip the assignment, because the existing non-self-approved branch in the disassembly flow already waits on Employee.Id.

The same null guard and creator fallback belong in the edit path for both PP and SD. The disassembly service's WaitingEmployeeId needs a matching guard. A test should configure no approver, create a Parts quote, and assert WaitingEmployeePP equals the creator's Id. It should then edit the quote and check the creator is still the waiting employee and the detail count is unchanged.